Several methods in the navigation code assign a freshly built result to a local variable and then return that variable on the next line. The variable carries no meaning, is never used again, and adds noise that static analysis flags. Return the value directly instead, keeping every method's behaviour and return values exactly as they are.

In the navigation service, the method that returns the last NavigationItem wrapped in a Maybe builds it with MaybeBuilder into a local named maybeLastNavigationStackViewModel, then returns it. The method that returns the current view model has a local with the same name. GetNavigationModeUsedToNavigateToCurrentViewModel does the same with a local called maybe. None of these locals are read anywhere except the return that follows. Each builder chain calls WithIsValid(true) and WithWrappedObject and then Build, and I leave that chain unchanged. The only edit is to return its result directly. The early-return branches that produce an invalid Maybe stay as they are. So do currentNavigationItem and navigationMode, because they give names to intermediate values. One of those early returns ends in a stray double semicolon, and I leave that for a separate cleanup.

The same pattern is in the Xamarin.Forms wrapper code. WrapPageInNavigationRoot_Static builds a NavigationPage with a white bar and black text in a local, and the method that returns the top page as a Maybe<Page> also uses a local. I simplify both in the same pass, and other files probably need the same treatment. Because this only inlines an expression, there is no new edge case. Build is still called once, in the same order. Existing tests should show that valid and invalid Maybe results and their wrapped objects are unchanged.